A few transactional methods in the TaskSvr service open their MySQL connection through an unqualified GetCon call. Every other database path, including the new backend test suite, gets its connection strings from DB_Access. These methods should connect to the group database exactly the way the rest of the service does. That way one connection configuration governs everything and the methods can be exercised against a test group.

Four methods in this class each create a MySqlCommand or MySqlDataAdapter, open a connection built from GetCon("Gtask_" + Grpcode), and then begin a transaction. The call is unqualified, so it depends on whichever GetCon is reachable from this class. That is probably a local or inherited helper, and I still need to check what it does. Elsewhere, connection strings come from DB_Access.GetCon: the test helper passes it "mysql" directly, so it takes a full database name. Passing "Gtask_" + Grpcode to it keeps the database name these methods used before. I'm qualifying the call instead of adjusting the local helper, so connection construction has one owner. Any configuration the tests rely on then applies here too.

I'm leaving the transaction handling, commands and queries untouched. Only the source of the connection string changes. I need to search the file and its partials for any other bare GetCon use and make it consistent. I should also confirm whether the local helper is still needed afterwards. In the related code I should watch which DB_Access calls take a full database name and which take only the group suffix, since the _doc delete is being adjusted for that. A test should call one of these transactional methods for group 9001 and assert that it reads or writes in Gtask_9001, not in some other configured database.